A monster archer that is told to shoot while 6 or more units from the nearest enemy charges instead, which is fine, but afterwards it can never shoot again, even once an enemy is in range. An archer that falls back on charging should still have its arrow ready the next time it gets within range.

In the ShootArrow branch of OnExecuteAction, PlayerManager first switches arrowObject on. Only then does it find the closest zero-aggro enemy among the visitor players and check whether that enemy is closer than 6. If it is, the arrow is thrown with OnThrowBall and the arrow sound plays. If not, the else branch runs, but the arrow stays active even though it was never thrown. The action is guarded by !arrowObject.activeSelf, so every later ShootArrow is ignored. I will move SetActive(true) into the in-range branch so the arrow is switched on only when it is actually thrown. I could instead switch the arrow off again in the else branch, but that toggles state for no reason and leaves a window where it is wrongly active.

The test should build a one-season monster encounter with an archer and move it to a free tile at column 9, which is far from every enemy. It then asks for a shot and asserts the arrow is still inactive. Next it moves the archer to column 3, asks for a shot again, and asserts the arrow's BallManager reports beingPassed. The test needs a helper that moves a unit the way the AI does.